The dispatcher's raise_ methods carry several comments and doc summaries that describe general C# delegate behaviour rather than anything specific to this class: that a null event does nothing, that a throwing handler stops later handlers, that args are shared between handlers, that the raise_ methods are public, and that separate confirm events are separate delegates. They are scattered unevenly over a few methods, add noise to a large, repetitive class and could mislead readers into thinking these methods behave differently from their siblings. Those notes should go, leaving the class uniform and its behaviour unchanged.

Every raise_ method in GngActionDispatcher has the same body: it invokes its event with the null-conditional operator, passing sender and e straight through. A few of them, though, carry extra commentary. raise_OnSkidataDeviceEvent and raise_OnSkidataEntry have summaries about null handlers and public raising. raise_OnSystemError and raise_OnSystemTerminating have inline notes about exceptions and ordering. The two transfer-buffer raisers mention the shared args instance, and raise_OnVCAlarmQueueConfirm has a summary about the three confirm variants.

None of these notes describes anything particular to the method it sits on. They restate how multicast delegates and events work in C#, and the same facts apply to every other raise_ method in the class. Attaching them to a handful of methods suggests those methods are special, which they are not. A reader who sees "the same args instance goes to every handler" only on the transfer-buffer raisers could reasonably assume the other raisers copy their args or dispatch differently. Because the code does not support that inference, the comments mislead more than they help.

I could move the general remarks into a single class-level summary. But the behaviour they describe is ordinary language semantics, and this class otherwise documents events, not raisers. I would rather match the surrounding style, where the existing summaries on events such as OnSystemError and OnSystemTerminating stay in place and the raisers have no comments. So I am deleting only the raiser commentary: the summaries placed directly above raise_ methods and the inline comments inside their bodies. I am not touching the event declarations or their own doc blocks.

The edge cases sit in the XML doc blocks. The summary placed between the OnSkidataEntry event and raise_OnSkidataEntry, and the one between OnVCAlarmQueueConfirm and its raiser, attach to the method, not the event. Removing them therefore leaves no event undocumented that was documented before. I also need to avoid disturbing the summary that closes just before the OnSystemError and OnSystemTerminating event declarations. No executable line changes, so the invocation semantics remain exactly what they were: a null event is a no-op, an exception propagates to the caller, and args are shared.

Nothing else should need to change. Whether other files reference these comments, for example generated documentation, still needs a quick check, but the XML doc output will simply lose those summaries. No behaviour changes, so no new test is needed. If there are existing tests around the dispatcher, they should still pass unchanged. A build with documentation warnings enabled should confirm that no summary is left dangling or malformed.